The method that turns an uploaded payment tracker workbook into an ExcelWorksheetDoc uses meaningless local names. The output document is called file2, and the three marker-row cells are cell1, cell2 and cell3. Someone reading the version, coverage id and marker checks has to work out which column holds what. That makes the validation logic slow to follow and easy to misread when it is changed. The names should say what each value is, and the method's behavior should stay exactly as it is. This is one part of a wider tidy-up of unclear local names.

Right now the method opens the workbook as an HSSFWorkbook and builds an ExcelWorksheetDoc named file2. It reads row 1 of the marker sheet into cell1, cell2 and cell3. The first cell gives a version, which is kept only if it equals exactly 1.1. The second is cast to int as the coverage id. The third must read "Payment Tracker Export", or both values are cleared. After that, file2 gets VersionIsNull, CoverageIDIsNull and CoverageID, with -1 used when no coverage id was accepted. Data rows are only added when both values survive. Then the document is saved to a byte array. Nothing is broken. The trouble is only that the names say nothing about column meaning, so the comments end up carrying all of it.

I'm renaming file2 to worksheetDoc, since it is the document being built and not a file. The cells become versionCell, coverageIdCell and markerCell, matching the column order. These names describe roles, so I prefer them to something like versionColumnCell. I'm not pulling the marker-row parsing into a helper. That would change structure in a pass that is meant to be a pure rename, and the comments about exact double comparison, truncation and joint clearing already sit next to the code they explain.

All the edge cases stay exactly as they are. The check is still version != 1.1 with an exact comparison. The int cast still truncates. A wrong marker still clears both values. The -1 sentinel and the null flags still come out the same. The inner loop's row and er variables remain unchanged, and the value local under markerCell keeps its name. I need to rename every use of file2, including Rows.Add inside the row loop and the final Save call, or the build fails. These are method locals, so nothing outside the method should be affected. The other rename-only edits elsewhere in the codebase are independent of this one.

No new behavior needs a test. An existing round-trip test, if there is one, should still pass: a workbook with 1.1, an integer id and the right marker produces rows, and a wrong marker produces an empty document with both null flags set. That test is worth keeping as the check that this rename changed nothing.